Our Mono test suite covers the AdminTool's login dialog but nothing else of the admin UI. The employee panel in particular has no coverage. It is the screen an administrator sees after logging in. Nothing checks that, once activated inside a form, it actually fills its grid with the employees from the database and shows the surname column with a proper caption. We want a test that hosts the employee panel the way the main window does and confirms that the employees appear with a visible, correctly captioned surname column. Regressions there would otherwise go unnoticed on Mono.

The test class currently opens the login dialog against a fresh database from D.G and checks that D.Ben can log in. I want a second test that exercises PanelMitarbeiter. The panel probably reads its data from the global program state rather than from constructor arguments. So the test has to set that state up the way HauptFenster would. The holder is a class named Programm in the AdminTool assembly, and I am assuming it is not public, since I can only reach it by name through typeof(HauptFenster).Assembly.GetType. I set its static public GlobaleDaten property to D.G by reflection. I also put a super user from BcMitarbeiter.ErzeugeSuperUser on D.G.AngemeldeterMitarbeiter so that permission checks in the panel do not hide anything.

The panel has to live in a real, shown Form with DockStyle.Fill. Then I call Aktivieren and pump Application.DoEvents. Infragistics grids often defer binding and layout until they have a handle and the message queue runs, so without this the rows and column settings would probably not be there yet. The grid is the private field mGridMitarbeiter. I read it through reflection rather than widening its visibility just for a test. At the end I call DeAktivieren, and disposing the form cleans up the rest.

For assertions, I compare the TBenutzer ids from each row's ListObject against D.Anna and D.Ben. I order them with D.Ben last so the test does not depend on the grid's sort order. I also check that the Nachname column in band 0 is not hidden and has the caption "Nachname". That pins down the layout configuration, not just the data binding. The test needs new usings for reflection, the domain layer, the AdminTool namespace and UltraWinGrid.